Several identifiers in the network checker are misspelled, and the misspellings leak into every place that calls them. The shared helper that pushes the connection view model's state into the server/client control is spelled "Contorl". The message box constructor parameter is spelled "buttun_mode", so callers passing it by name must copy the typo. The control's address dependency property fields do not match the names they are registered under. Correct these spellings everywhere so the code reads cleanly and named arguments look right. Runtime behaviour must stay exactly the same.

On the running page, the helper Utils.ForceSyncViewModelWithContorl(this._ctrl_sandc) is called in several places. It runs at page load, before SetControlStatus. It runs inside the dispatcher lambdas that update the main message when server or client progress changes. It also runs in the P1st, P2nd and PFin branches of the progress switch. The helper takes a ServerClientControl, fetches the ConnectionViewModel, and syncs only when both are non-null. Nothing is wrong with its behaviour. The problem is only the transposed letters in its name, which every caller repeats.

I will rename the method in Utils to ForceSyncViewModelWithControl and update each call site. I considered keeping the old name as an obsolete forwarding overload so existing callers keep compiling. That isn't worth it here: this is an application, not a library, and every caller belongs to the project. A clean rename leaves no second name to drift. The ordering, arguments and surrounding logic at each call stay untouched. So does the sync before SetControlStatus, and the sync before navigating to P06Result(null).

The same cleanup covers the other misspellings. In IwbMessageBox, both constructors rename buttun_mode to button_mode. The XML doc param tags and the chained this(view_mode, button_mode) call change with them. Because the parameter is renamed, any caller that passes it by name must change too. The result page does this, and I will update it along with its own sync call. Any other named-argument callers still need a look, because a leftover buttun_mode will fail to compile rather than misbehave. In ServerClientControl, the fields ServerIpAddressProperty and ClientIpAddressProperty become ServerAddressProperty and ClientAddressProperty. That matches the "ServerAddress" and "ClientAddress" names they are registered under. The registered strings, types, metadata and callbacks stay the same, so binding and XAML behaviour do not change. Any code in that control that reads those fields through GetValue or SetValue still needs checking so it uses the new field names.

There is no new behaviour to test. The main check is that the whole solution builds, and that no reference to the old spellings remains anywhere, including XAML code-behind. A reasonable smoke test runs through the pages. The running page should still update its message and control across P1st, P2nd and PFin. The result page should still sync and lay out its control. An error dialog should still open with the OK button mode. Address labels should still show the server and client addresses through their property-changed callbacks.